The energy popup hard-codes the energy item's ID as the literal 2, and it checks the item's price currency by comparing PriceType against the literal 1. This happens in several places: looking up the template, buying, using, and matching bag-update messages. The code is hard to read, and it breaks quietly if the IDs change. Replace these magic numbers with the project's named identifiers for the energy item type and for the gold price type, and leave behavior exactly the same. This fits a wider cleanup of magic numbers across the UI panels.

Right now UIEnergyPop refers to the energy item through the bare integer 2. It passes it to GetTemplateById in UpdateItemEnergy, to shopGameDataProxy.BuyItem in OnPowerBuy, and to bagDataProxy.UseItem when the player consumes an item. It also uses it in the handler that compares the incoming itemId against it before refreshing the count or price. Separately, every price label picks the gold icon tag "[#001]" when PriceType equals 1 and falls back to "[#011]" otherwise. That comparison appears in the VIP branch, in the non-VIP branch that reads POWER_FULL_GOLD_NEED, and in the branch that shows template.Price.

The problem is readability and fragility. A reader can't tell that 2 means "energy" or that 1 means "paid in gold". If the item table is renumbered, someone has to hunt down every literal. Other panels are getting the same treatment. UITitle uses a max-lives constant instead of 5, UISettlement uses a language enum instead of 0, and UIHelp offsets from a named help text ID. So this panel should match.

I'll cast the existing enums, (int)ITEM_TYPE.ENERGY and (int)PriceType.Gold, rather than introduce private consts in this class. That keeps one source of truth, shared with the shop and bag proxies. Those proxies take plain ints, so I'll cast at the call sites instead of changing their signatures. Changing the signatures would spread far beyond this panel. I need to confirm that ITEM_TYPE.ENERGY really has the value 2 and PriceType.Gold really has the value 1. If either value differs, this stops being a no-op and would silently buy or use the wrong item or show the wrong currency icon. The else branch still treats any non-gold type as "[#011]", and I'm deliberately leaving that alone.

The handler casts `param` to int and then compares against the enum. The cast stays as it is. The message sender presumably still posts a raw int item ID, which I should check, but that doesn't change here. Other places in the project probably use the literal 2 for energy too and deserve a later pass, but this edit covers only this panel.

A test should pin down the following. The popup fetches and displays the same template as before. Buying and using target the same item ID as before. A bag-change message for the energy item refreshes the panel, and one for another item does not. A gold-priced template renders with the "[#001]" prefix in both the VIP and non-VIP paths, and another price type gets "[#011]".